When one action throws, for example because a target computer cannot be reached, the failure does not stay with that computer's job. The project timeout is also ignored: an action that runs past it keeps going and its job never fails. A thrown action should fail only its own job. An action that runs past the timeout should be stopped, and its job should fail with a message that says it timed out.

The job loop starts each action with Task.Factory.StartNew and calls oa.Action.Execute directly. It then waits with task.Wait, passing the timeout in milliseconds, or -1 when the option is unchecked, along with ct. An exception from Execute lands in the task, and Wait rethrows it wrapped. The catch here only handles OperationCanceledException, so that exception probably goes further up than this job. The bool from Wait is also thrown away. When the wait runs out, nothing stops the action. The result is probably read from the task further down, which blocks until the action ends anyway, so the timeout bounds nothing. I could catch the wrapped exception around Wait instead. Catching inside the task's lambda is simpler: every path then ends in an ActionResult, marked Failed with ex.Message. The existing OperationCanceledException handling for ct stays as it is.

When Wait returns false, I call oa.Action.Cancel() so the action can stop its remote work. ExecuteProgramAction keeps its running programs in a list for Cancel to reach, because one instance serves every job. I then replace the task with a completed Failed result whose message is "Timed out after " plus Timeout.Timeout plus " ms". The ending log line should read task.Result instead of the earlier result, so the timeout result is what gets logged. I still need to check that the code after the wait reads the replaced task too. Tests should show that an unreachable computer fails its own job while localhost completes in the same run, and that an action longer than the timeout fails with the timed-out message.